The property dialogs do not reliably stay open after a refused value when shown modally, as the project window does. The error message appears, but the dialog can still close with OK. A refused edit should keep the dialog open, and only a fully valid set of values should close it with OK.

Today okButton carries DialogResult.OK from the designer, and okButton_Click tries to cancel that by setting DialogResult.None after showing the error summary. That only works if the button applies its own result before our handler runs. With this button class that order is probably not guaranteed, so the dialog can close even after a refusal. Rather than fight the button's timing, I'll take the result off the button in every designer file and have okButton_Click set DialogResult.OK itself. In this form that happens after the bindings are written back and the events list is replaced. On an error the handler just returns, so the form keeps its default None and stays open.

The same pattern exists in the sibling property forms, so each gets the same handler change, designer change and doc comment. The existing test sets values and checks form.DialogResult without a modal loop, so it cannot catch this. The test should call ShowDialog. It should first enter a refused FNC_VALUES position and check that the message is "The FNC_VALUES position must be a positive integer" and that the form is still visible. Then it should fix the value, check that the result is OK, and check that the name and entries were written back.